The average purchase price a product gets for a period counts only purchases, minus purchase returns when those are requested. It ignores the opening stock the period starts with. That stock and its cost should be averaged in, so the figure reflects the real cost of goods on hand.

GetAveragePriceKharid selects factorBody rows joined to factorHeader. It groups them by factorType and sums totalPrice1 and quantity per type. It filters by product, the date range, fpCode and optionally depoPK. Right now the type list holds only 'kharid', plus 'bkharid' when withReturns is true. Opening-stock documents are recorded as factorType 'avaledore', so their quantity and value never reach the average. For a product carried over from the prior period with few new purchases, the result is skewed or even empty.

The smallest fix is to add 'avaledore' to the types string in both branches. The grouped query then returns an extra row. I still need to check the code after the query that turns those rows into the average. It should add avaledore price and quantity the way it adds kharid, and subtract only bkharid; a type it doesn't recognise might be dropped or mishandled. I'll update the summary comment as well. A test should cover opening stock plus one purchase, with and without returns. It should also cover a product that has only opening stock, and check both the single-depo and all-depo (depoPK 0) cases.